The HSB-to-RGB conversion in the status controls' colour helper keeps a local value called fMin, but that value is not a minimum. It is brightness times saturation over 255, which is the gap between the brightest and darkest channel. The code then takes brightness minus this value to get the actual lowest channel. Anyone reading or changing the hue branches is led to believe the darkest channel is being assigned directly, when it is really the spread. I want the name and its comment to say what the value actually is, and the conversion results must stay exactly the same.

The conversion sets fMax to the brightness. It computes fMin as `(_brightness * _saturation) / 255.0f` and maps the hue from the 0–255 scale to degrees. After that, six branches each pick a dominant channel. The lowest channel is never fMin itself. Every branch writes it as `_brightness - fMin`. The rising and falling channels use `fMin / 60.0f` as a per-degree slope, starting from that same base. The existing comment already admits that fMin is "the spread between the brightest and darkest channel". For brightness 200 and saturation 255 it comes out to 200, so the lowest channel lands at 0. The name says minimum while the comment and the arithmetic say range, and that mismatch is the whole problem.

There are two ways to fix it. One is to rename the variable to fSpread and leave every formula alone. The other is to keep the idea of a minimum: compute the true minimum once, as brightness minus spread, and rewrite the branches in terms of it. The second reads more like textbook HSV code. It also changes the floating-point operations, because the slope terms still need the spread, so I would end up with two locals and reshaped expressions. That risks small rounding differences in the output channels. A pure rename cannot change behaviour, so I am choosing the rename. I will also update the comment so it names fSpread. Then the name, the comment and the usage all agree.

The rename has to reach every use. That covers the declaration and all six hue branches: the slope terms (`fHue * fSpread / 60.0f` and the shifted-hue variants) and each `_brightness - fSpread` base. Missing a single occurrence would not compile, so the compiler will catch it. fMin is a local inside the saturation-nonzero block, so nothing outside this method can depend on the name. The final else branch for hue above 360 does not use the value at all. I am leaving fMax as it is, because it really is the maximum channel.

No edge case changes behaviour. The saturation check against `float.Epsilon` still routes greys around this block. Hue 0 still falls into the first branch. The `fHue <= 360.0f` boundary is untouched. Full saturation still gives a spread equal to brightness, which drives the low channel to zero.

Testing is a regression guard, not new behaviour. A test should convert a handful of HSB values and compare them with RGB outputs recorded from the current code. Hue values around 60, 120, 180, 240 and 300 exercise each branch boundary. Full saturation at brightness 200 covers the low-channel-reaches-zero case the comment describes. Hue 85, which maps to 120 degrees, is a good sample too. Zero saturation covers the grey path. All outputs should match exactly.